The block layout code that skips clipped-away gaps, drops invisible text pieces and decides whether a later shape covers a piece still reads style-scheme members named ClipPaths, FillOpacity, StrokeOpacity and DashCount. The rest of the layout and path code now works with the scheme's clip paths, fill and stroke alpha, and dash pattern under other names. This file needs to read those same members, so that it matches the other code and its clip, visibility and cover checks keep working against the scheme as it is now.

Three places in this file read the scheme of a layout element. The gap check asks whether the owner's ClipPaths list is non-empty and walks each GraphicsPath, comparing its bounds to the gap area. The visibility pass does the same with the current element's ClipPaths against GetBounds2. The cover test treats a later filled or drawn element as hiding a piece's start point, unless it is a plain white-filled, black-stroked shape with FillOpacity and StrokeOpacity at 1 and DashCount at 0.

Elsewhere, the code that builds the scheme and draws shadings and paths uses Paths for the clip list, FillAlpha and StrokeAlpha for the two opacities, and DashPattern, a float array, for dashes. The names used here do not match those, so this file needs to switch over. ClipPaths maps to Paths with no change in meaning: the Count > 0 guard and the loops over each path's GetBounds stay as they are. FillOpacity and StrokeOpacity become FillAlpha and StrokeAlpha, compared to 1 as before.

The dash check needs more care, because there is no count to read, only an array that may be null. I want "undashed" to cover a missing pattern, so I test DashPattern == null first and then check the length. I accept a length of at most 1. That treats an empty array and any single-element array as undashed. It is looser than PathConverter's rule, which counts only null or a single 0 as undashed. A single nonzero value therefore counts as undashed here but not there. I should look at whether that gap matters for the cover exemption, or tighten it to match.

A test should pin down a few things. A gap inside 1 unit of a clip path's bounds is still ignored. An element whose bounds fall outside its clip paths is still dropped. A white/black opaque shape with no dash pattern does not hide a piece, while the same shape with reduced alpha does.